Two settings come out wrong. On a device whose system language is Chinese, the first-run options pick English instead of Chinese. After GameManager.Load, GetDifficulty can still return a difficulty set before the load instead of the saved one. Players get the wrong language and a stale difficulty. Both should reflect the system and saved state, and tests should pin this behaviour down.

In GameOptionsManager, the switch that maps the system language to ms_language has a Chinese case, but that case assigns ELanguage.English, the same as the default. It is a copy-paste slip, and the fix is to assign ELanguage.Chinese there. In GameManager.Load, each player's data loads via m_gameData[i].Load(), but m_gameDifficulty is never reset. GetDifficulty probably caches the value and only reads it again when the cache is empty. I'll clear m_gameDifficulty to -1 at the end of Load so the next GetDifficulty rereads the loaded value. I still need to confirm that -1 is the sentinel GetDifficulty checks. Resetting the cache is cheaper than reading difficulty eagerly inside Load, and it keeps the lazy path in one place.

For tests, the first sets player count 1 and actor "Kato" and calls SetDifficulty(Normal). It then writes Hard under "Katom_difficulty" in PreviewLabs.PlayerPrefs, calls Load, and expects Hard. The second clears the private static m_instance by reflection, sets Application.systemLanguage to Chinese, and expects Chinese from a fresh Singleton(). Both tests restore the difficulty, language and singleton afterwards so later tests don't inherit the state.